In linearized mode without engineering units, the minimum span shown to the user is built as an absolute temperature. A span is a width between two temperatures, not a point on the scale. When the display unit is not Celsius, it can therefore come out wrong, for example offset like a reading. The span should be handled and shown as a temperature difference.

Here the code treats the limits as Celsius values. It builds rangeMaxUpperTemp and rangeMinLowerTemp as AbsoluteTemperature, and does the same for temperatureMinSpann from this.MinSpann. The upper and lower limits really are points on the scale, so absolute is right for them. The minimum span is the smallest allowed distance between two limits. If it is typed as absolute, any conversion that applies an offset probably treats a span as a reading. Fahrenheit is the case where that bites. I am leaving the two range limits as they are and changing only the span variable to DifferenceTemperature.

The DifferenceTemperature constructor probably expects a double, so I cast MinSpann explicitly. Its declared type still needs a look to be sure the cast loses nothing. I also need to check how temperatureMinSpann is used further down. Any formatting or comparison against absolute values has to accept a difference type, or the code will not compile. A test should set a non-Celsius display unit and check that the minimum-span text is scaled only, with no offset. It should also check that the upper and lower limit texts are unchanged.